Picking a practice section on the title screen has no effect today. The game always starts at the normal stage opening instead of the chosen stage and section. Practice should drop the player at that section, and for boss sections it should open at the matching phase or spell card.

Right now, when the scene loads, GameLoadingControl copies practice and stage from senddata and goes straight on to find the player. It never looks at which section the menu chose, so a practice run plays from the stage's default start. I need to map the menu's section index (1..8) to two values: the slice the stage script starts at, and the boss's starting phase. I'll write that down as two small parallel arrays indexed by senddata.practiceslice, with index 0 left unused. For the boss phase I set bossObjectinfo.startupspellcard before anything runs. I use -666 to mean "start the fight at once, with no dialogue" and N to mean "open phase N+1", and -1 for sections that aren't boss sections. I also have to take the stage from senddata.practicestage rather than senddata.stage.

Whether bossObjectinfo actually reads startupspellcard correctly still needs a look. A test should drive the title menu. Section 5 should give slice 11 and spellcard 1 with empty talk text and canshoot true. Section 8 should reach spellcard 7, and section 3 should give slice 6 and spellcard 3.